When loading the account list, a failure in fetching users leaves the calling thread waiting forever, so the app hangs instead of continuing. The wait should always end, whether or not loading the users succeeds, so the caller can go on or deal with the failure.

The action handed to TaskRunner.TaskRunnerInstance.RunAction reports SR.InitAccountList, begins progress tasks, calls SEMObjectManagementManager.Manager.GetAllUsers, ends progress tasks and then sets autoEventLoadUsers. The calling thread then blocks on autoEventLoadUsers.WaitOne(). If GetAllUsers throws, or the report or progress calls throw, Set is never reached and WaitOne never returns. The existing comment even says this. I could swap WaitOne for a timed wait, but any timeout would be a guess, and it would still cut off slow loads. Putting the Set in a finally block releases the waiter on every path and leaves the success path unchanged.

On failure, users keeps whatever value it had before the action ran. The code after the wait, which starts from accountId = -1, probably needs a check on how it handles that. EndAllProgressTasks is skipped when GetAllUsers throws. That may leave progress UI active and is worth a look. How RunAction surfaces the exception also needs checking. The comment must be updated to say the wait always returns. A test should make GetAllUsers throw and assert that the wait completes.